In TripleTroubleLance, AttackAllEnemiesWithinRange takes a parameter named m_CurrentTargetVec. That name is the same as a field, so inside the method the field is hidden. A doc comment had to be added just to warn readers about it. This is confusing. Someone editing the method could easily think they are reading the field when they are using the passed-in position, or the other way round. Please remove the shadowing so the method plainly uses the position it is given. Keep the sound, the spark FX, the slash FX and the area hit behaving exactly as they do now.

AttackAllEnemiesWithinRange receives a Vector3 whose parameter name, m_CurrentTargetVec, is the same as a field's name. Inside the method that name always means the parameter. The hit sound, the impact sparks FX and their direction, the slash FX placement and orientation, and the enemy lookup for the AOE all use it. The summary comment admits that the parameter hides the field. The code is correct, but only the comment warns the reader. Using the m_ member prefix on a parameter breaks the naming convention and sets a trap: a future edit that means to read the field would quietly read the parameter, or the other way round.

The fix is to rename the parameter to something that follows the a-prefixed argument style, such as aTargetPos. Then every use inside the body switches to the new name. Because the parameter already shadowed the field everywhere, each of those uses was already resolving to the parameter. So the rename keeps identical semantics. Once the name no longer clashes, the warning comment has no purpose and I can delete it. The comment about the slash starting behind the weapon still describes the geometry and should stay.

I could instead drop the parameter and read the field directly, which is what the old name seemed to invite. But I don't know that every caller passes the field's current value. Some probably pass a computed or cached position. That would be a behaviour change, so I'd rather not. A rename is purely local. Callers pass the argument by position, so they need no change. I should still check that nothing passes it with a named argument (m_CurrentTargetVec:), since that would stop compiling.

The risk is missing one use and leaving it bound to the field, which would compile silently and shift an FX or the AOE centre. So I'll make sure no reference to m_CurrentTargetVec remains inside the method body. A useful test calls AttackAllEnemiesWithinRange with a position that differs from the field's value. It should confirm that the sound, both FX and the enemy-range query all centre on the argument, and that enemies within m_MaxAOEHitRange of it each receive m_HitData.